The blacksmith action point on the map cannot be played through end to end. A player who owns equipment should be able to enter, pick an item, confirm, and have the server raise its reinforce level by one and charge its price in zenny. The client's copy of the player and the equipment list should then match the server. If the server holds less zenny than the price, even though the client still offers the reinforce, the request should be refused: an error is shown, nothing is charged or changed, and the point stays uncleared.

The map action tests already play other action points through the HUD. They tap a point, drive the windows with a PlayOut callback that returns the next button to press, and then compare the server-side account (the Zenny helper, quest_.account_) with the client's LoadUserData. The blacksmith has no such coverage. Its reinforce request probably has no server-side handling at all, or handling that does not touch the saved equipment entry and the player's zenny. Either way, nothing shows that a reinforce leaves both sides consistent. The handling itself lives in the server code I still need to write or fix. This file only pins down its observable effects.

For the happy path I seed one katana into the account's saved equipment array as a JsonObject with id 1, equipment_master_id 1, an empty ability_id and reinforce_level 0. Then I reload user data so the client knows about it. The shipped Equipment table gives that master a base price of 200, and I take that as the cost of going from level 0 to 1. Because I keep the JsonObject reference, I can check after the flow that the server mutated that exact entry to reinforce_level 1. I also check that server zenny and LoadUserData.Player.Zenny both dropped by 200, and that the single entry in LoadUserData.User.EquipmentList reports ReinforceLevel 1. The point should report IsClear.

Driving the UI takes some care. The store window animates in, so until its Animator is in the "Show" state the callback presses the keeper message's apply button. Inside, PosContents holds an equip-select panel and a confirm panel, matched by name prefix because they are instantiated clones. If the confirm panel is active I press the footer's BtnApply. Otherwise I press the first "Btn" in the select list. Once the katana's level is above 0 the callback returns null and the flow ends. I match by name rather than by index because the hierarchy has several buttons with generic names.

The refusal case is the important edge. I load the katana and then lower PlayerInfo["zenny"] to 100 after the client has loaded. The client still believes the player can afford 200 and offers the reinforce, so only the server can say no. I track whether apply was pressed. When a TopDialog in use shows up, I dismiss it through its BtnApply. After that I press the footer's BtnCancel to leave. The server must leave the katana at level 0 and zenny at 100. The client must keep its stale zenny unchanged rather than applying a partial result, keep ReinforceLevel 0, and leave the point uncleared.

I chose to test through the real windows rather than by calling the reinforce request directly. The bug surface includes how the client reacts to the response: whether it updates the equipment list, the player's zenny and the clear state. A direct request test would miss that. Setting zenny on the server only after loading is the simplest way to get the client and server to disagree, without adding hooks to the client.

Besides the server handler, the client may need to reload or patch its EquipmentList from the reinforce response, and to show the error dialog on refusal. I still need to check whether an existing error path already covers that. The tests fix the contract: the price is charged exactly once, the level is raised by exactly one, both sides stay in agreement, and a refusal changes nothing.